Doorways on the first plateau (room index 0) never get a corridor leading away from them. Every other plateau's doorways start a path, but room 0's doorways open onto nothing, so that plateau can end up cut off from the rest of the ruins. Every doorway, including those on room 0, should start a corridor on its outward side, so that all plateaus connect the same way. The world's settings should also be in place before the ruins are first generated.

In the doorway pass, for each cell marked `doorway` I look at its four neighbours. If one neighbour holds a plateau value, I copy the doorway's height to the cell on the opposite side, call `TryAddCorridor` there, and mark that cell as `corridor`. The plateau test is `m_MapArray[...] > room && ... < perimeter`. The comment above it says this outright: a value strictly between `room` and `perimeter` is a room index other than 0. Room 0's cells hold exactly `room`, so a doorway next to plateau 0 fails all four checks and starts no path. That is the bug.

The fix is to make the lower bound inclusive, `>= room`, in all four directional checks, and to keep the upper bound `< perimeter` unchanged so that perimeter and higher codes still don't count as plateau. I'll reword the comment to say that any value from `room` up to but not including `perimeter` is a plateau cell. Another option would be to special-case index 0 or to offset room indices by one. Either would touch how rooms are written into the map elsewhere, whereas widening the comparison matches what the range already means.

Bounds on `x ± 1` and `z ± 1` are unchanged, so whatever keeps doorways off the map edge still applies. Now that corridors can start from room 0 as well, I should check that `TryAddCorridor` copes with a start cell that might already be claimed. Separately, `Start` needs its settings derived before `Init` runs, so I'm adding the `MakeSettingsFromCompletionCount` call ahead of it. A test should generate ruins with several rooms, find doorways bordering plateau 0, and check that the cell beyond each one is a corridor at the doorway's height.